The generated strongly typed data classes in ElroLia write DateTime properties as System.DateTime, which can resolve to the wrong place if another System is in scope. They also import workflow namespaces they never use. Make the DateTime references unambiguous and trim the imports.

Properties like ActionDate declare their type as System.DateTime and unbox GetValue("DateTime", "ActionDate") to that same name. If anything in the ElroLia namespace, or in an imported namespace, is named System, the compiler probably binds to that first, and the property breaks. Qualifying both the property type and the cast with global:: ties them to the root namespace no matter what else is declared. I prefer that to adding a using alias, which would add another name that could clash in the same way. The behaviour does not change. An empty field still makes the unboxing cast throw, as the doc comment says.

The imports of Alvovio.Workflow.Exceptions, BaseClasses and Client look unused in these classes. I will drop them, but I should still confirm that nothing else depends on them. The same edit belongs in every sibling data class with DateTime fields, including the one with two such fields. A build check that these classes compile is enough to cover this.